Notification icons come out wrong. The sprite is applied to the on-screen icon as soon as a notification is requested, not when that notification actually appears. So a queued notification, or one held back while a dialog is playing, can change or hide the icon of whatever is on screen now. The icon should travel with each notification and appear only when that notification is shown. Also, closing a dialog should not pop up a notification unless one was actually being shown.

Right now the static request path works out the icon sprite and writes it straight onto `instance.iconImage`, setting alpha to 1 when a sprite is found and 0 otherwise. It does this while it is still filling in `instance.newData`. The title and body, though, are only copied into the labels later, when the data is applied in the method that sets `titleLabel` and `bodyLabel`. So the icon runs out of step with the rest of the notification. I'll give the notification data class a `Sprite icon` field, set `instance.newData.icon` in the request path, and move the sprite and alpha handling into the same apply step as the labels. That way the icon is always taken from the data being displayed. I prefer this to keeping a separate "pending icon" on the instance, because the data object already carries everything else per notification. A null icon still hides the image through zero alpha, and the previous sprite is simply left in place while hidden.

Separately, when the dialog manager stops playing, the unpause branch calls `Show()` every time. I'll guard that call with `isNotificationShowing` so a hidden notification isn't brought back, while the rect is still reactivated as before. Other places that build this data object probably need a look, so the icon is set or left null on purpose. A test should check that a notification requested while another is displayed leaves the current icon alone, and that unpausing with nothing showing does not call `Show()`.